User passwords are saved exactly as typed, and the Edit User window fills its password box with that saved text, so anyone who reads the database or opens the window can see it. Passwords should be stored in a derived, salted form, and existing plain-text passwords should keep working at login. In the Edit window the password box should start empty. Leaving it blank on save keeps the current password, and typing a new one replaces it. The tests should also confirm that the chamada oficial form's Arcanos button produces the Arcanos report.

Today the new-user form and frmEditarUsuario write txtSenha exactly as typed. frmEditarUsuario also loads reader["senha"] straight into txtSenha. frmLogin finds the user with WHERE usuario = @usuario AND senha = @senha. Because the database compares the raw string, nothing else can be stored. I am adding a small SenhaUsuario helper that stores PBKDF2-SHA256 with a per-user salt in the form "PBKDF2$iterações$sal$hash". Confere does the comparison in code, so login has to change. It selects by usuario only, reads the senha column, and loops over the returned rows until one matches. If the value lacks the prefix, Confere falls back to a plain equality check, so older accounts still log in without a migration step.

In the edit form, txtSenha can no longer show the stored value, so I keep it in a field, senhaGuardada, and leave the box empty. On save, a non-blank entry goes through Gerar. A blank entry keeps the old value through Proteger: a PBKDF2 value passes through unchanged, and a legacy plain value gets derived, so every edit leaves the row protected. I thought about not writing the senha column when the box is blank, but that would mean a second UPDATE statement. It would also leave legacy passwords in plain text indefinitely. The new-user form just wraps its value in Gerar. LoginTests.Entrar becomes internal so the user tests can reuse it.

The test after creating maria should show that the stored senha is no longer "segredo" and that the edit box opens as "". Then I run a round trip twice. First I save with a blank box and log in with "segredo". Then I save with "nova" and log in with "nova". Both times I reset UsuarioLogado.Nome beforehand and check that it becomes "Maria", and I close the EntradaSistemaForm that opens. This covers blank-keeps, new-replaces, and the fact that Confere accepts what Gerar and Proteger produce.

Separately, the chamada oficial report test should show that btnGerarRelatorioArcanos on frmPdfChamadaOficial produces a PDF with only Arcano rows. I insert a "Mestre Arcano" row, answer the dialog with No, and choose a file path. The PDF should contain that name and not "Ninfa Alufa". I still need to look at that button's handler to be sure its current behavior matches this.